There are two bugs in the spring position transition. When TransitionLocalPosition is on, a world-space target is converted to the wrong local position, so objects whose parent is transformed end up in the wrong place. Separately, the lerp can stall a tiny distance short of the destination and never report finishing. Transitions should land exactly on the intended position and complete reliably.

When TransitionLocalPosition is true, the conversion from world to local takes this.transform.InverseTransformPoint(worldPosition) and adds localPosition. That is the object's own space, not its parent's. It only matches when the object has no rotation or scale. The correct local-space destination is the parent's inverse transform of the world point. With no parent, local space is world space, so I pass worldPosition through unchanged.

In Update, the transition finishes only when the squared distance to DestinationPosition is at or below _FinishedTransitionDelta. With float precision, Vector3.Lerp can stop moving a few ulps away from the target. If that residual is still above the threshold, the transition never completes. So I record the squared distance before and after the lerp. I also treat "no longer getting closer" as finished, and snap to the destination. I guard on springLerp > 0 so that a zero DeltaTime frame, such as a paused one, doesn't falsely finish. Tests should check a rotated or scaled parent, a parentless object, a stalled lerp completing, and a zero delta not completing.